The help pane is empty out of the box. No built-in help pages exist unless they come from somewhere else, so opening help on a view shows nothing. Help pages that are not tied to one kind of source should also appear when a source is active. The goal is usable help for every view and source without extra setup.

Right now `_defaultPages` starts as an empty dictionary, so probably any page set built from it starts with no entries. The help content already exists as a JSON file. I will embed it as `Melvimex.Synctool.App.Help.HelpPages.json` and deserialize it into the existing `HelpPages` wrapper, taking `.Pages`. Doing this in the static initializer keeps it to a single load, and it reuses the `HelpPages` shape that is already defined. I still need to check that the build action is EmbeddedResource and that the namespace matches the resource name. If it doesn't, `GetManifestResourceStream` returns null and the type initializer throws.

The second problem is in the view-change handler. When `_currentSource` is set, it requires `p.SourceType == _currentSource.SettingsType`. A page with no SourceType, such as a generic help-button page, therefore never becomes the default page while a source is active, and CurrentPage ends up null. I will treat a null SourceType as matching any source. `FirstOrDefault` still depends on dictionary order, so if a generic page and a source-specific default page exist for the same view, either one can win. Tests should check three things: the embedded pages load and are not empty; a page with a null SourceType is picked when a source is set; and a page whose SourceType doesn't match is still rejected.